The head-lock state keeps the previous eye lock mode in a field named flgOldEyeLocalMode, but it has nothing to do with local space. It is the old value of flgEyeLockMode. The mismatch makes the code around mode switching, and the save and load of this state, harder to read. It also invites someone to confuse it with the various local-rotation fields. The field should carry a name that clearly pairs it with flgEyeLockMode, consistently everywhere it is used. Behaviour, including what gets written to and read from saved data, must not change.

Inside HeadLockState there are two fields of type EEyeLockMode: flgEyeLockMode, and its predecessor value, which is named flgOldEyeLocalMode. UpdateEyeLockMode copies the current mode into that field before assigning the new one from the index. It then checks whether the old mode was Automatic and the new one is not. If so, it captures hInitEyeLLocalRotation and hInitEyeRLocalRotation from the maid's eye transforms. The field is also reset to Automatic in the clear routine and copied across in the copy routine. The word "Local" in its name looks like a slip, probably from the many LocalRotation members around it. What it actually holds is the previous lock mode.

I'm going to rename it to flgOldEyeLockMode so it reads as the "old" twin of flgEyeLockMode. I could instead keep the name and add a comment. That would leave every call site misleading, though, and the reset, copy and mode-change logic would still read as if they dealt with a local-space value. A straight rename of a public field is a mechanical change, so it is the cleaner choice.

The field is public, so every reference has to move together or the build breaks. In this file that means the declaration, the reset, the copy, and both uses in UpdateEyeLockMode. Elsewhere, the serializer writes the field as an int right after flgEyeLockMode and reads it back in the same slot. Those two references need renaming as well. Because the binary writer and reader go by position, not by field name, existing saved data stays compatible. The write and read order is untouched, so the stored layout is the same. Other files may also touch this field, and I still need to search the whole project for any remaining uses of the old name. Something that binds by name, such as reflection, would need a look too.

Nothing in the logic changes, so a test only needs to confirm that behaviour is preserved. Switching from Automatic to a fixed mode should still record the initial eye rotations. Switching between two non-Automatic modes should not. A save followed by a load should restore the previous mode to the same value. A state saved before the rename should still load with the same field values.